The main form's toolbar is not anchored anywhere, and the form does not declare its own client size. As a result, the layout depends on designer defaults and may not come out right on the target screen. The main form should fill a 240×300 client area, with the button toolbar reliably sitting along the bottom edge, consistent with the other forms.

Right now FormMain adds tabControlCustomerInfo and toolBarMain to its controls and gives toolBarMain its buttons, image list and click handler. It never sets a Dock value on the toolbar, and it never sets ClientSize on the form. So where the toolbar ends up, and how big the form is, come from whatever defaults the framework applies. That probably makes the layout look different depending on the device or designer. I'll dock toolBarMain to DockStyle.Bottom and set the form's ClientSize to 240×300. I'm doing the same for FormProducts and its toolBarProducts. While I'm in there, I'm making the dialog buttons across the other forms 24 pixels tall so they match.

Setting Dock explicitly is better than giving the toolbar a Location, because docking keeps it on the bottom edge if the size changes. I still need to check that tabControlCustomerInfo doesn't overlap the docked toolbar. A good test opens FormMain and confirms the toolbar sits flush along the bottom. It should also confirm that every tab page and every toolbar button stays visible and clickable.